The view-model save overrides name the update-response type through a partial namespace, `DataServices.Shared.Contracts`. That only works while no closer namespace called `DataServices` exists. The overrides should always bind to the intended `EvraTo` contract type, so the build stays stable and save behaviour does not change.

The CII fuel-correction view model overrides `ExecuteSave`. Its return type is written as `System.Threading.Tasks.Task<DataServices.Shared.Contracts.UpdateResponse<PosFuelCorrectionDetail>>`. C# resolves that leading `DataServices` by walking outward from `EvraTo.Framework.Common.Module.ViewModel.Voyage` until some enclosing namespace has a `DataServices` member. Today it probably lands on `EvraTo.DataServices`. But if any namespace between here and `EvraTo` (say under `EvraTo.Framework`) gains a `DataServices` child, the name binds there instead. Then the override no longer matches the base signature, or the type is not found. Qualifying from `EvraTo` removes that dependence.

I prefer the `EvraTo.` prefix over a `global::` alias or a new using directive because it is short and reads like the rest of the code. It also needs no extra imports. The same partial name appears in many other `ExecuteSave` and `ExecuteDelete` overrides, in local variables such as `updateResponse`, and in enum references like `SubModule.Charter_Cruise`, so all of them need the same treatment. The method body stays the same: it still awaits `SSMarineAPI.SaveCIIFuelCorrectionDetails(entity, token)`. The main check is that the solution builds. A save test should confirm the entity and token still reach that call.